In the background synchronisation service, the method that picks up the current user's environment and decides whether to sync names its local environment variable `_appEnvironment`. The underscore prefix is the convention for class fields, so readers take a method-local variable for shared state and have to check whether other code touches it. The name should follow local-variable conventions so that scope is obvious at a glance. Behaviour must not change. This fits the broader naming cleanup under way in the view models, where vague local names are being made clearer.

The method builds a local `AppEnvironment` that is either a fresh instance, falling back to the last logged-in user through `UtilisateurBusinessModel.GetLastLogin`, or a copy of `AppEnvironment.Instance`. It then uses that local everywhere. It creates the profile database when running in background, loads and patches `Parametre` with defaults of 15, 800 and 2000 when a value is zero, and derives the start and end hours and minutes. It builds the `SynchroService`, checks validated commandes, compares the last transfert's start plus the sync interval against now, and later queries the last `Client` and `Article` transferts for the reminder and inventory logic. Every one of these reads goes through `_appEnvironment`.

The problem is only the name. An underscore prefix tells a C# reader "private field", but this value is declared inside the method and lives only for one pass of the background task. That matters here more than usual. The code deliberately builds a separate environment instead of touching the singleton `AppEnvironment.Instance`, and a field-style name blurs that separation. Someone could reasonably wonder whether the copy leaks into other calls or races with another run.

I will rename it to `appEnvironment`, plain camelCase. I considered promoting it to a real field, which the old name almost invites. That would change lifetime and sharing semantics for a background routine that may run concurrently with UI code, which is exactly what the local copy avoids. I also considered a more descriptive name such as one mentioning "background" or "courant". `appEnvironment` matches the type name and the existing French comment ("Récupère l'environnement de l'utilisateur courant"), so it stays readable without inventing new vocabulary.

The main thing to watch is shadowing and collisions. I need to confirm the enclosing class has no field or parameter already called `appEnvironment`. If one exists, the rename would either fail to compile or, worse, hide it silently inside this scope. The lambdas later in the method, such as the `Progress<ProgressionSynchro>` callback, may capture the variable. They must refer to the renamed local consistently, and the compiler will catch any I miss. The four `GetLast` calls for sales, propriétés, possédés and timides all pass `TransfertTypeEnum.Client`, which looks odd. This change is a rename and I will not alter those arguments here, but that probably deserves its own look.

Nothing outside this method has to change, because the variable never escapes except as the argument to `new SynchroService(...)`. The related cleanups elsewhere are independent renames and do not interact with this one. In the view models, `client` becomes `cocktailWebservice` and `unitySharedDownloadFolder` becomes `dossierExterne`, and in the regroupement view model `familles`, `oFamilleParents` and `f` get clearer names.

Testing is about proving there is no behaviour change. A build is the main check, since a missed occurrence fails compilation. Beyond that, an existing or quick test of the background path would pin down a few things. With no logged-in user and no last login, no sync happens. With a user in demo mode, it is skipped. With zero-valued parameters, the defaults 15, 800 and 2000 are applied before the time-window comparison. A validated commande still forces `syncCommande` to true.